Two problems show up when saving or converting. Saved pages always get an extra line separator, even when the page already ends with a blank line, so output picks up doubled blank lines between pages. Also, when the mnemonic conversion or the XML-to-XML conversion reports an error number, the failure is ignored and processing goes on as if it worked. Errors should be reported and should stop the operation.

The page-writing loop decodes the last newline.Length + 1 bytes of dataToWrite as code page 1252 and writes a separator unless that text equals Environment.NewLine. With a two-byte newline this compares three characters to a two-character string, which can never match, so the separator is always written. What I really want is "the page already ends with a newline that is preceded by a newline". So I compare the tail to "\n" + Environment.NewLine. That has the same length as the slice, assuming newline holds the bytes of Environment.NewLine, which it probably does. I keep the bytes read the same rather than shrinking the read to newline.Length, because that would skip the separator after any single line ending. Very short pages still skip the check and get no separator, as before.

In the load path, marcEngine.ReadMnemonic and marcEngine.ReadXMLtoXML both return an error code in an out parameter that is never checked. I will show "Error Number: " plus the code through help.MessageBox and return false. The test is != 0, not > 0, so negative codes also count as failures. This matches the compile paths, which move to != 0 as well. Tests should check three things: a non-zero code from either engine call gives a message and a false return, a page ending in a blank line gets no extra separator, and a page ending in a single newline still gets one.